The AlraBex MVC test model files carry many using directives for namespaces they no longer reference, including NextWay, ReferenceData and assorted CommonLibrary areas. This clutters the files, hides the real dependencies and keeps stale coupling around. Each file should import only the namespaces it actually uses.

This file imports Fenlalio.CommonLibrary.MvcLib.Models.Identifiers, Fenlalio.CommonLibrary.Contracts and Fenlalio.CommonLibrary.Services.DataContracts.Filters. It also has a Constants alias pointing at Fenlalio.CommonLibrary.Constants. As far as I can tell, nothing in the file's body refers to them, so I plan to drop all four. The same kind of leftover imports appear across the sibling model files in AlraBex.Mvc.Test.Models and AlraBex.Mvc.ModelTests.Models. Those include many NextWay.* and Fenlalio.ReferenceData.* namespaces, so I am cleaning them up together rather than one file at a time.

The risk is that an import feeds something indirect, like an extension method, or that a bare Constants reference depends on the alias. I still need to check the file for any use of Constants. or of filter and identifier types before removing those lines. The real test is that the project still compiles with no new errors and no change in overload or extension resolution. If it does, no runtime behaviour changes, because only using directives are affected.